When a device is loaded into the form and one of its parameter buffers (QAM, IPoTS transmit or receive, SPTS mux, AVS encoder and its source, MPEG‑2 encoder SI, CI parameters) is longer than the hex editor can hold, the editor shows only part of it. Saving the form then writes that shortened copy back to the device, so data is silently lost without the user having changed anything. Oversized buffers should still be visible, should not be editable, and must come back unchanged on save. Buffers that fit should behave exactly as they do now.

The loader copies each device buffer straight into a hex editor by setting its buffer property, and the saver copies each editor's buffer property straight back into the device. That is eight pairs: qam, IPoTStx, IPoTSrx, sptsMux, AvsEnc, avsEncSource, the first port's siBuffer of mpeg2env1 when its status is set, and DNCI1F.paramBuffer. The round trip assumes the editor hands back exactly what it was given.

It probably does not when the input is too long. I take it that the HexEditor setter keeps only as many bytes as the control can hold, so reading the property back yields a shorter array. The save path cannot tell a user edit from a cut, and it writes the short array over the device's data. The loss happens just by opening and saving.

I could raise the editor's capacity, but that lives in the control and may be fixed by its layout; I would rather not touch it for this. I could also refuse to show long buffers, but showing a partial view is still useful. So I keep the original array beside the editor, disable the editor so the visible part cannot be edited, and on save return the kept array instead of the editor's content. The control's Tag is a free slot on each instance, which avoids eight extra fields. I still need to check that nothing else in the project uses the Tag of these editors. Two small static helpers, one for showing and one for taking a buffer, keep the eight pairs uniform and replace the direct assignments in both the load and save methods.

To detect truncation I set the buffer first, then compare the editor's resulting length with the source length. If the source is null, the check short-circuits, Tag becomes null, and the editor stays enabled, as it does now. This assumes the editor's buffer is non-null whenever a non-null array is assigned, which I should confirm in the control. Enabled is always set from the same check, so loading a short buffer after a long one turns editing back on and clears the stale Tag. The mpeg2env1 case passes null when status is off. The save side only takes from that editor when status is on, as before.

On save, the helper returns the kept array when Tag is set, otherwise the editor's buffer. The returned long array is the same object the device gave, so nothing is copied. That is fine because the editor never writes into it, since it is disabled and holds its own shorter copy. If that assumption about the control is wrong, the kept array could still be changed, so it is worth a look. The lanteVelControl1 and dnz4as handling is a separate path and stays as it is.

A test should load a device whose buffers exceed the editor's capacity, save without changes, and check that every buffer keeps its original length and bytes. It should also check that those editors are disabled. A buffer that fits must stay editable, and an edit must still reach the device. A null buffer, and mpeg2env1 with status off, must leave the editor enabled and raise no exception. Reloading a short buffer after a long one should re-enable the editor.